The report screen breaks when the company's bill title, second bill title or logo image path contains an apostrophe, for example a business name like "Sharma's Jewellers". The text ends up cut off or the formula is rejected, so the report cannot be previewed or printed. These values should reach the report exactly as entered, apostrophes included, so that shops with such names can still print this report.

Right now each formula field gets its value by wrapping a string in single quotes, as the existing comment says, because the formula text has to be a quoted literal. GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl are dropped straight in between the quotes. Any apostrophe in one of them closes the literal early, which makes the formula invalid or shortens the text. In a single-quoted formula string a literal quote is written as two quotes, so the fix is to double every apostrophe in those three values before wrapping them. That keeps the current quoting style. Switching to double-quoted literals would only move the problem to a different character, and it would break the pattern the comment describes.

I'm limiting this to the values that come from user or company setup. lblFormCaption.Text is set by the form, and the remaining fields are bools, a decimal setting or fixed empty strings, so they probably can't contain a quote. It still needs a look whether GV.BillTitle2 or GV.LogoImgUrl can be null. Calling Replace on null would throw where plain concatenation used to give an empty value. A test should set each of the three globals to text containing an apostrophe and confirm the report loads and shows the text unchanged. It should also confirm that values without quotes render the same as before.